The billing forms still call physician and room service methods by names those services no longer use, so client and room loading breaks. Loading a client's physicians and looking up a room's unit should work again against the current service API, with unchanged behaviour.

Right now LoadClientAsync calls physicianService.GetByClient when a client id is set and GetActive when it is not. The room lookup calls rooms.Get(roomId.Value) inside a using block on the RoomService. Across the billing forms the service methods are being renamed, for example AssignPhysicians becomes AddPhysicianToOrders and RetrieveAdditionalCopies splits into by-requisition and by-order calls. These two calls in this file are the ones that need to match. So I switch to GetAllByClient(clientId.Value) and rooms.GetById(roomId.Value). Task.Run, the await, and the using scope stay as they are, so the service is still disposed only after the result comes back.

I keep the GetActive fallback for the no-client case. I should check that GetAllByClient returns the same set of physicians GetByClient did. If it also returns inactive ones, the lookup changes. A room with a null UnitId still skips unit selection. A test should cover loading with and without a client, and a room that has a unit and one that has none.